In the NFC plugin's HandleNewTag, the catch block names its exception `ex1`, an odd suffixed name that reads like a leftover and breaks the usual `ex` convention. Rename it so the handler is easier to read, with no change to behaviour.

The catch block at the end of HandleNewTag catches Exception as `ex1`. When a page `pg` has been found, it builds a PluginResult with "NFCRESULT" and Status.EventError, runs it on the page through ExecuteScript, and logs a Warn through AppManager.Timber. If there is no page, it only logs at Error level. The `1` suffix is unclear. It might have been meant to avoid a clash with another `ex` in an outer scope, but C# would reject a catch variable that shadows an enclosing local. So renaming to `ex` compiles only if no enclosing local of that name exists, and I need to check the full method for that.

This is a pure rename. All three uses must change together: the PluginResult argument and both log calls. Severity, message text and the `pg != null` branching stay exactly as they are. Existing tests of the error path should still pass unchanged, because nothing observable differs.